In EndRestMsg, the local colour applied to GemTxt is named `gray`, but its value (0.04, 0.04, 0.2) is a dark navy blue. The misleading name makes the code harder to read and invites mistakes later. Rename it so it says what it holds, with no change in behaviour.

In the method that sets up the end-rest prices, a local Color is built from (0.04f, 0.04f, 0.2f) and later assigned to GemTxt.color. Its name is `gray`, yet the blue channel is five times the red and green, so on screen it reads as a very dark blue. Anyone tuning the gem text colour or reusing this variable would be misled. The only code change needed is the rename to something like `darkBlue`. I could lift it to a named static field or inspector-exposed colour, but that widens the change for no clear gain. A plain rename keeps the scope small.

The variable is local, so only its declaration and its one use on GemTxt need updating. The colour value, the CoinPrice and GemPrice clamps, and the CointTxt colour logic stay exactly as they are. No test is needed beyond confirming it compiles and the gem text still renders in the same colour.